The ExtAPI contract now uses different enum member names: PayType.Credit, ClaimType.CMS1500, and AddSchedulePatienFlag values such as Failure_Unkown, FAILURE_PATIENT_PAN_INCORRECT, FAILURE_PROVIDER_CODE_INCORRECT and the schedule-conflict flags. The ZENTEVELExtAPI implementation still refers to the older names, so it no longer builds against the contract. Update the implementation to use the contract's current names, keeping the code in step with them. Behaviour must not change. Credit-card payments, professional claims and every schedule-booking outcome must still map to the same meaning, because external callers depend on those results.

Three places in this file depend on the contract's enums. The credit routine sets IDPMTYPE from oCredit's pay type, and the credit-card branch writes Main.CN_CREDITCARD_3. _AddProcedureLine sets IsProfessional only when the claim type is the professional member. _AddSchedulePatient starts retFlag at an unknown-error value. It then returns a specific flag when the patient PAN lookup finds nothing, when the provider code lookup finds nothing, when the day is a holiday or not a working day, when a cell is a provider break, and when a cell is already assigned. All of these still use member names that the ExtAPI contract no longer has, so none of them resolves.

The cause is a naming mismatch between the contract and this implementation. The logic itself is fine. The fix is to point every reference at the contract's current member. Credit-card payment becomes PayType.Credit. The professional claim type becomes ClaimType.CMS1500, the form professional claims are filed on, so IsProfessional keeps its meaning. The schedule flags become Failure_Unkown, FAILURE_PATIENT_PAN_INCORRECT, FAILURE_PROVIDER_CODE_INCORRECT, FAILURE_Schedule_Reserved_On_Holiday_Or_Not_Working_Day, Failure_Schedule_Time_Conflict_With_Provider_Break and Failure_Schedule_Time_Conflict_With_Previous_Schedule.

Another option is to add the old names back as aliases in the contract enums. I don't want that. The contract is what external callers compile against, and duplicate members with equal values would make it unclear which name is canonical. Those callers already use the current names. The casing is mixed and "Failure_Unkown" looks misspelled, and it is unclear why, but I have to match the contract exactly. Correcting the spelling here would just break the build again.

The comments need the same care. Two comments in _AddSchedulePatient say that UnknownError is what callers get. One covers the case where the matched provider is missing from oSched.Providers. The other covers the case where no free cell falls inside the requested window. Both should name Failure_Unkown so they stay accurate. Those two paths matter because they return the default flag without any specific flag being set. Renaming must not change that default. The early returns for a missing patient or a missing provider still happen before the timetable is loaded. On the paths shown, each conflict still sets timeAvailable to False, and the break and appointment cases still exit the cell loop.

Other files need the same renames. LaunchZENTEVEL's module codes become Patients, Providers, Reindex and None, and its run mode becomes MDI instead of FORM. Its summary and the comment in LoginToZENTEVEL about oFrMain should say MDI. The test form's claim insurance type becomes InsurTypeNum.Primary, and its pay type becomes PayType.Check. The check branch here already uses a name the compiler accepts, but I'll search the project for any remaining old-name references. I also still need to confirm that the underlying numeric values are what callers expect. If any of these enums is persisted or sent as an integer, a renamed member with a different value would quietly change meaning.

Tests should pin down the mappings, not the names. A credit with PayType.Credit should store IDPMTYPE as CN_CREDITCARD_3, and a check should still store CHECKNO. A CMS1500 procedure line should be treated as professional, and other claim types should not. _AddSchedulePatient should return the patient-PAN flag for an unknown PAN and the provider-code flag for an unknown provider code. It should return the holiday flag on a non-working day and the break or previous-schedule flag on the matching cells. When no cell in the window is free-checked, it should return Failure_Unkown.